In the collection memory cleanup code, a local integer is named `canBeDeleted`. The same name is already used by the `CanBeDeleted` method and sits next to the `mCanBeDeleted` list. The integer actually holds a byte total, so the name makes it look like a flag or a count. It should be renamed to say what it holds. This is part of a wider naming clean-up, and no behaviour should change.

When the collection memory routine runs, it walks `collections`. For each entry whose `CanBeDeleted(sceneUnloading)` returns true, it adds the pair to `mCanBeDeleted` and adds the pair's `textureMemorySize` to a local int called `canBeDeleted`. That sum is then logged in the editor, shifted right by 20, as the last MB figure. It also gates the sort-and-free pass through the check `canBeDeleted > memoryToFree`. So three things carry nearly the same name: the method, the list and a byte total. A reader can easily take the int for a boolean or for the list's count, when the count is actually logged separately as `mCanBeDeleted.Count`. I'll rename it to `deletableMemory`, which sits alongside `currentMemory` and `memoryToFree` and signals a size.

This is a rename of a local only. It has no callers outside the method, and the strict greater-than comparison, the log format and the arguments passed to it all stay exactly the same. I need to update every use: the declaration, the accumulation, the log argument and the condition. It is pure refactoring, so the existing behaviour tests are enough, provided it still compiles in both editor and player builds, since the log call only exists under `UNITY_EDITOR`.